On the phone app's add-schedule-task page, the assignee list is unclear. A new task with no assignees shows an empty list rather than a "no assignees" message. An assignee's confirmation image doesn't reflect their real state: a confirmed assignee shows no image, and tapping it doesn't visibly switch between confirmed and unconfirmed.

The wanted behaviour is a placeholder when nobody is assigned, and a confirmation image that toggles when tapped. The toggled state should be what gets saved with the task.

Separately, picking a start and finish date should be covered so the task shows the right work-day count.

Right now the confirmation enum has six values: None, Confirmed, Unconfirmed, Confirm, Decline and Pending. Different parts of the code use different ones. BoolToAssigneeConfirmImageSourceConverter maps Confirm to ic_confirmed.png and None to ic_unconfirmed.png. Decline and any other value get an empty string. The view model's toggle swaps Pending and Confirmed. So an assignee in the Confirmed state gets no image at all. Tapping it moves them to Pending, which also has no image. The toggle works in memory, but the screen shows nothing. The enum has two spellings for the same idea, and nothing agrees on which one is used.

I want to cut the enum down to None, Confirmed, Unconfirmed and Decline. The converter will map Confirmed and Unconfirmed to their two images, and the toggle will swap exactly those two. I could keep Confirm and Pending and map them too, but that keeps the ambiguity that caused the bug. None stays imageless because it stands for a builder. Decline stays imageless, and the toggle still leaves every other value unchanged. ConverterRulesTests currently asserts Confirm, so it has to move to Confirmed. Any other code that still refers to Confirm or Pending needs a look as well, and the compiler will point me to it.

For the empty list, AddEditScheduleTaskPage sets a single assignee item template. I'll replace it with a template selector that picks the assignee row or a placeholder row. The placeholder is a label bound to EmptyPlaceHolderText with the DefaultRowTitleStyle. Whether the view model actually puts a placeholder item carrying that text into the list, using the "NoAssignees" translation, probably needs checking.

The phone test should pin the whole flow down. First, after tapping the add icon, the "NoAssignees" text appears before anyone is picked. Next, after picking Maria Manager and tapping Done, ic_confirmed.png shows, and tapping it turns the image into ic_unconfirmed.png. Then the task saves with the predecessor as before. Checking the screen isn't enough on its own. I'll resolve IScheduleService from the phone's services and find the "Tile" task among GetAllScheduleTaskItemsIncludingMileStones(101). I'll deserialize GetScheduleTaskDetails into ScheduleTaskDetailItem and assert its single TaskAssignmentList entry has IsConfirmed false. That proves the toggle reaches the saved data. The mapping from Unconfirmed to IsConfirmed on save is worth checking while I'm there.

I'll also add a test for the date pickers. It types "Paint", opens the start date and picks day 8, then opens the finish date and picks day 9. The row should read "Tue, Dec 08, 2026 - Wed, Dec 09, 2026 / 2 work days". Calendar button numbers move with the month layout, so I won't hard-code them. A small helper will pull the target number for a given day from the calendar screen with a multiline regex. The regex needs the day right after the bracketed number, so day 8 can't match 18 or 28.